Moving a subfolder to the last position handles the end-of-list case inline at the call site. It computes the sequence number itself as the last folder's number plus the step size, because the shared helper that finds a sequence number for an insert position does not accept a position equal to Count. The helper should handle appending at the end, so every caller gets the same behaviour.

Right now FindSequenceNumberBefore handles two cases. One is an insert index strictly between two existing rows, which may rewrite neighbouring numbers to make room. The other is insertion below row 0, which returns 0 when there are no folders. An index equal to _subFolderDataRows.Count is not covered. So the move method computes insertIndex as newIndex + 1 when moving toward the end, and otherwise as newIndex. If that index equals Count, it reads the last row's Col_Folder_SequenceNumber and adds Constants.SequenceStepSize itself. That is a second copy of sequence-numbering logic sitting outside the helper, and any future caller that inserts at the end would have to repeat it.

I'll move that branch into FindSequenceNumberBefore. It goes after the existing early return for the empty or below-row-0 case and before the neighbour lookup. Because it comes after that early return, insertIndex - 1 points at a real row. The computed value does not change: the last folder's number plus one step. The call site then reduces to a single call with the same ternary for the index. The summary comment needs to list the new "past the last row at Count" case. A test should move a folder to the final position and check that its sequence number is exactly one step above the previous last folder's. A second test should check that moves to middle positions still produce numbers strictly between their neighbours.